When a tab button is not selected, its icon is drawn in the unselected background colour, not in the unselected icon colour. The icon then blends into the tab, which is noticeable on the profile popup's stats tab. The unselected icon should use its own configured colour.

In TabButton's unselected branch, the code sets both _tab.BackgroundColor and _icon.BackgroundColor to UnSelectedBackgroundColor. The icon therefore ignores UnSelectedIconColor whenever the tab is not selected. This looks like a copy slip. The fix is to assign UnSelectedIconColor to the icon in that branch and leave the tab background, title visibility and column definitions as they are. I will not change the selected branch, and I will not add a fallback for the case where no icon colour is set. The property already exists, and the selected state probably already treats its icon colour the same way.

The test should open a ProfileScreen through the INavigationService and let a few frames run. It then finds the single unselected TabButton in the popup, and within it the control whose BackgroundRegion is the tab's Icon. It asserts two things: the icon's colour equals UnSelectedIconColor, and it differs from UnSelectedBackgroundColor. The second check only holds if the two colours really differ on this popup's tabs, so I need to confirm that. Afterwards the test exits the screen so later tests start clean.